The set-membership helper in Borland.Delphi.Units.System goes by the cryptic name fcs. Readers of the lexers and formatters can't tell what it does without opening its body. It should get a self-describing name, used consistently at every call site and in the comments, so the intent reads at a glance.

Today the lexer's transition loop advances num2 until it finds an entry in base.dv.yyt whose cc set contains yytablechar, calling fcs with the size 0x20. The comment above the loop even has to explain that fcs tests set membership against a 32-byte bit table. The same helper is called across the codebase with the same size, 32, and with other sizes, 10 and 19, for scanner tables, formatter location sets and the NonSolidToken set. The behaviour is fine; the problem is only the name. I'm renaming it to SetContains rather than wrapping it in a second alias, because leaving fcs in place would keep two names for one operation.

Since this is a rename, every caller and every comment that mentions fcs has to change at the same time, including files beyond this one, or the build breaks. I'll search the whole project for remaining references. The arguments and semantics stay identical, so existing lexer and formatter tests should pass unchanged. A compile across all projects is the main check.